The cash printouts name the contractor badly. When a contractor has a full name but no short name, as many entered by hand do, the kwit kasowy and the KW voucher register should show the full name rather than a blank. In the register, a voucher with no number or no contractor should still print its line, with only the missing part left empty; today such a line can lose all of its text. Both printouts should name the contractor the same way: the short name where one is set, otherwise the full name.

Both printouts build their text from the data source through expression bindings. The kwit kasowy binds one label per field, and the contractor label uses [NazwaKontrahenta]. The KW register builds its whole line as one expression that joins [Numer], the formatted date, [NazwaKontrahenta], [Tytulem] and the formatted amount with '+'. That has two problems. Whatever [NazwaKontrahenta] resolves to, it probably does not fall back to Nazwa when NazwaSkrocona is empty, so those contractors print blank. And in the register, a null in one operand of the '+' chain probably makes the whole expression null. A voucher with no number or no contractor, such as a payout typed without one, then loses its entire line.

I want the naming rule in one place, so I'm adding a small internal static helper on Raport_KwitKasowy. It takes a DokumentKasowy and returns "" when there is no document or no contractor, otherwise NazwaSkrocona, or Nazwa where the short name is empty. Raport_RejestrKW calls it too. I could try to express the fallback inside the criteria language with Iif and IsNullOrEmpty, but that would mean writing the rule twice in strings that the compiler never checks. Filling the text in BeforePrint from GetCurrentRow() keeps it in plain C#.

In the kwit kasowy, the loop now pairs each field with a format. Date and amount formatting moves to TextFormatString instead of FormatString in the expression. An empty field name marks the contractor label, and that label gets a BeforePrint handler instead of a binding. The register line becomes a BeforePrint that joins the parts with two spaces through string.Join. A null Numer or Tytulem then becomes an empty piece instead of blanking the line. The date uses ToShortDateString and the amount uses "n2", which matches the old formats.

A test should build a Raport_RejestrKW over two vouchers and check the generated page texts. The first has a contractor with only Nazwa set, a number, and Wplata 12.5. Its line should start with the number, contain the full name, and end with 12.5 formatted "n2". The second has no number, no contractor, TypWpisu 1 and Wyplata 3. Its line should still appear, containing its title and ending with 3 in "n2". That last check relies on Kwota following Wplata or Wyplata, which is worth confirming. Since the receipt window prints xModel through the kwit kasowy, it should also copy the editors into the model before printing.